When a total discount or total selling price cannot be distributed across the positions, the error message is meant to tell the user the limit: the highest possible total discount, or the lowest possible total price. Today the message comes out without that number, so the user has no idea what value would work. Separately, when the rounding remainder is corrected on the last discountable position in net mode, the position ends up inconsistent: its price, line total, gross price and discount no longer agree, and the line totals do not add up to the requested total. Both should be fixed.

In _PruefeKannDerNeueGesamtRabattVerteiltWerden the code calls ErmittleHoechstenGesamtRabattFuerDieVerteilung and discards the result. It then looks up the resource with the single key "Gesamtrabatt_KleinerGleich_Null, maximalGesamtRabatt". The variable name has slipped inside the string literal, so string.Format gets a format string and no arguments. The lookup probably returns nothing useful for that odd key, and even if it did, no placeholder would be filled. _PruefeKannDerVkVerteiltWerden has the same mistake with ErmittleMindestVkFuerDieVerteilung and the key "GesamtVk_GroesserGleich_Null, mindestVk". The fix is small: keep the computed limit in a local, use the plain keys "Gesamtrabatt_KleinerGleich_Null" and "GesamtVk_GroesserGleich_Null", and pass the limit as the format argument. I still need to check that both resource texts really contain a {0} placeholder, or the number will be dropped silently.

The rounding correction in _GleicheDenRundungsFehlerAus is the more serious bug. In the net branch it adds the per-unit difference only to VkIstNetto. It then recomputes VkIstBrutto from VkIst, which it never changed. So the gross price stays at the old value, VkIstGes is never adjusted, and Rabatt is not recalculated. The sum of the line totals therefore misses the target by the rounding rest. In the net case VkIst is the net price, so I update VkIst and copy it to VkIstNetto. Then I add the rounded full difference to VkIstGes, derive VkIstBrutto from the new VkIst with MehrwertSteuer, and recompute Rabatt from VkIst and VkAkt. Rabatt is 0 when VkAkt is 0, to avoid dividing by zero. I leave the gross branch as it is.

One edge case: the per-unit price adjustment is rounded separately from the line-total adjustment. When Menge is greater than 1, VkIst times Menge may differ slightly from VkIstGes. I keep the line total exact because that is what makes the sum match. The discount is rounded to two places, matching the other calculations.

Tests should cover both parts. For the messages, a rejected total discount and a rejected total price should each produce an exception whose text contains the computed limit. For net mode with a 7 percent VAT rate on the last position, after distributing a total price, that position's VkIst, VkIstGes and VkIstBrutto should be consistent with each other, and the line totals should add up exactly to the requested total.